Asking for the mount point that is the character's own object gives the `Middle` point. The object's origin is probably at the sprite's feet, not its centre, so the name misleads callers who attach effects or UI there. It should be called `Foot` so the name matches where the point actually sits.

`GetMountPoint` switches on `SpriteMountPoint`. Chest returns `chestPoint`, Head returns `headPoint`, and `Middle` returns `this.gameObject`. The doc comment repeats that `Middle` is the object itself, and that Chest and Head may be null when they are not set in the Inspector. The object's transform is most likely the sprite's base, so "Middle" describes the point wrongly. I'll rename the case to `Foot` and update the comment. I won't add a separate `Foot` value beside `Middle`, because that would leave two names for one point and keep the misleading one.

The enum definition and every caller that uses `SpriteMountPoint.Middle` have to change in step. I also need to check whether any serialized data or prefab stores this enum. If the member keeps its position and integer value, stored data should survive the rename, but that still needs a look. The bullet-screen module also has an `EnumSubSize.Middle`. That is an unrelated enum and must not be touched by a blind search-and-replace. A test should check that `GetMountPoint(SpriteMountPoint.Foot)` returns the component's own GameObject, and that Chest and Head still return their assigned points, or null when unassigned.